Tests that set up Ioc.Default fight over who configures it first. Ioc.Default can only be configured once per run, so whichever setup runs first decides which services exist. In AudCalSyncTests the container lacks a dispatcher helper. Code that resolves IDispatcherHelper then fails depending on test order. Every setup path should register the same complete set of services.

AudCalSyncTests configures Ioc.Default with an IHttpClientFactory, IPersistenceManager and ILdEnvironment. It catches InvalidOperationException if the container is already set. Because only the first ConfigureServices call wins, whichever test class runs first fixes the service set for the whole run. PrileNixTests registers only IDispatcherHelper. The shared LDConnectionStdTests setup and this class register the other three but not the dispatcher. So the services available depend on test ordering, and something resolving IDispatcherHelper can fail when AudCalSyncTests goes first.

I won't add lazy registration, because the container can't be reconfigured. Each full setup will register a ServiceDispatcherHelper next to the other singletons. I fully qualify the type here, which probably avoids adding a using. PrileNixTests should route through LDConnectionStdTests.UseIoc rather than doing its own partial setup. A useful test check is that each setup path, run first, yields a container that can resolve IDispatcherHelper along with the HTTP, persistence and environment services.